The preset description layouts in DescriptionEntityView still use the old names for description options and portion types (Element, Group, Both, Custom, NativeName, ParentGroupName, CustomName). The rest of the add-in now uses the renamed enum members, such as NativeName, ParentGrouName, ParentGrouAndNativeName and CustomDescription for options, and NativeObjectName, FirstTreeLevel and CustomUserDescription for portion types. Because of this mismatch the add-in does not build. The presets need to line up with the current names so that each option still produces the same layout as before.

SettedDescriptionOptions maps each DescriptionOption to its list of PortionEntityView entries. Today its keys are Element, Group, Both and Custom, and its portion types are NativeName, ParentGroupName and CustomName. The mapper now switches on FirstTreeLevel, CustomUserDescription and NativeObjectName. The resources helper switches on NativeName, ParentGrouName, ParentGrouAndNativeName and CustomDescription. The model code asks for CreateDescriptionCode(DescriptionOption.CustomDescription) and looks for a CustomUserDescription portion. This table is one of the places still using the old spellings, so it has to follow.

Meaning stays the same. Native name becomes NativeObjectName. The parent group becomes FirstTreeLevel, which the mapper resolves with GetParentItemName. Custom becomes CustomUserDescription. The combined option still puts the parent portion at Position 0 and the native one at Position 1, and I'll update the doc comment to name ParentGrouAndNativeName. The "Grou" spelling is odd, but the resources helper already uses it. I'll match the enum rather than fix the spelling here, because a fix would spread beyond this table. I'm also not adding aliases for the old names, since that would leave two names for one value.

The custom entry matters most. The CustomDescriptionValue setter calls Single on both the description code and the CustomUserDescription portion, so the preset must contain exactly one portion of that type or the setter throws. A test should build the descriptions from SettedDescriptionOptions and check four things: every option has an entry, the combined option keeps its order, the custom preset resolves through that Single lookup, and its value round-trips. Stored description codes made from the old names probably need a look too.